The test suite and its driver program rely on the generic single-result lookups `Object.FindObjectOfType<T>()` and `GetComponentInChildren<T>()`, plus `Transform.localEulerAngles`. The Unity API surface the tests run against probably does not offer these, so the tests cannot build or run there. The tests should use only lookups that surface does provide. Every assertion must still check exactly what it checks today, so coverage of the world, level, map and screen behaviour stays the same.

Across the test classes, single objects come from `Object.FindObjectOfType<T>()`: `CamFollow`, `Signal`, the promo scripts, `Loading`, `LevelFail`, `LevelComplete`, `SpeedNeedle`, and `LevelSelection` in `Play.Map`. Train parts come from `GetComponentInChildren<T>()`. The target surface probably offers only the array-returning `Object.FindObjectsOfType(Type)` and `GetComponentsInChildren<T>()`, and reads Euler angles through `localRotation.eulerAngles`. Rather than casting and indexing at every call site, I'll add one helper, `Play.One<T>()`, constrained to `Object`, that takes element 0 of `FindObjectsOfType(typeof(T))` and casts it. Each lookup then stays a single short expression. The child lookups become `GetComponentsInChildren<T>()[0]`, since they are few and already scoped to `train.TrainOnTrack`. `Program` is probably meant to stand apart from the test helpers, so it gets the same cast-and-index written inline.

One behaviour differs. When nothing is found, the old calls probably returned null and the test then failed on the dereference. Now the indexing throws first. Either way the test fails, so that is acceptable. When a scene holds several instances, taking the first matches the old call, which also returned one unspecified instance. The expected values in the assertions must stay exactly as they are. The `localEulerAngles` check must still expect 360 - 85 within the same precision.